Exporting DNA/RNA deconvolution results gives wrong numbers when the machine runs under a culture that uses a comma as the decimal separator, such as German. The contaminant absorbance and corrected concentration values come out wrong instead of being read as stored. Separately, samples whose stored "quant" entry is missing content, or whose method has no quantitative component list, can break several read and export paths instead of being skipped. Stored values should read back correctly on any locale, and samples without quant data should still load and export.

The data engine reads DNA/RNA deconvolution results from a sample's alert metadata. For keys like ContaminantRnaAbs, DnaCorrectedCon, ContaminantDnaAbs and RanCorrectedCon it calls ToString() on the stored object and passes the result to Double.Parse with no format provider. That parse uses the thread's current culture. These values are written once and read back through the type serializer, so what comes back is probably an invariant-formatted string like "45.5" and not a live double. Under de-DE the period is a group separator, so "45.5" parses to something like 455 and the exported concentration is off by a factor of ten. On an en-US machine nothing shows, which is why this hides.

The fix is to give each of those four parses CultureInfo.InvariantCulture, so the stored text is read the same way it was written. I don't want to touch the output side. The export writing numbers in the user's culture ("45,5") is the intended behaviour, and the test should confirm that display stays localized while parsing stays invariant. Another option is to pattern-match on the object being a double and skip the string round trip. That would still leave the string case wrong, so an invariant parse covers both. I'll leave it as the smaller change.

While in this file I also want to harden the "quant" handling. Today the method-info builder checks only that the "quant" key exists and dic["quant"] is not null. The other readers, sample results and the various export paths, check only ContainsKey("quant") and then cast the value to a string blob and deserialize it. A sample saved with an empty quant entry would send an empty string into the deserializer. That probably throws or yields a null dictionary the code then dereferences. Each of those sites should go on only when the entry is a non-empty string, which is what string.IsNullOrEmpty on the "as string" cast gives. It also quietly covers a non-string value, which the cast turns into null, instead of failing later.

The related edge is in PopulateChemometricMethodDataInfo. It already checks that the quant results and their SubComponents are non-null. But it then loops over appDataInfo.MethodParametersInfo.QuantComponentList.Count without checking that MethodParametersInfo or the list exists. A method with no quant component list would throw there. A null-conditional check on MethodParametersInfo?.QuantComponentList in the same guard keeps the method a no-op in that case and returns appDataInfo unchanged. I should still look at callers to confirm nothing relies on it throwing.

Edge cases: values that are genuinely missing keep going through the existing ContainsKey checks, so those branches are unchanged. Thread culture matters inside the parse and in the output formatting, and I'm not changing any formatting. I should grep the rest of this file and its neighbours for other bare Double.Parse calls on stored text, since the same bug pattern probably exists elsewhere. I'm keeping this change to the deconvolution block.

For tests, the key one saves a sample whose alert metadata holds a DNA/RNA deconvolution result with ContaminantRnaAbs 0.25 and DnaCorrectedCon 45.5. It switches CurrentCulture to de-DE, runs the DNA/RNA deconvolution export, and asserts the row ends with the localized "45,5" and "0,25". It must restore the original culture in a finally block so other tests aren't affected. A follow-up test with an empty quant string would pin down that samples without quant data still export.